The layouts host menu still lists "Link_B_Student_Class_Pickup" and "Format_Page" among its openable forms. These two entries should no longer appear in the menu. The host's list of forms and the tests that cover it need to agree.

Right now the layouts host builds its menu from a collection of Entry pairs. Each pair joins a form name to an Action that opens that form with ShowDialog. The last two entries are Link_B_Student_Class_Pickup and Format_Page. The Format_Page entry is the only one with a multi-line body: it sets Format_Window_Mode to 3 before showing the dialog. To drop both entries, I end the collection at Bulk_Pickup_Email and move the closing brace onto that line. I don't need a mode flag or any filtering, because the host simply lists what it offers. Once the Format_Page lambda is gone, this host no longer assigns Format_Window_Mode. Other callers may still rely on that value being 3, which I haven't checked yet.

The parameterized test Form_opens_from_its_menu_entry_and_its_close_control_closes_it has InlineData rows for Format_Page and Link_B_Student_Class_Pickup. Those rows have to go too, or the test would look up menu entries that no longer exist. The rows that are left should pass unchanged. It would help to add a test that pins down the full set of entry names, so the menu and the InlineData list can't drift apart again.